In the parameter-set config control, a set that contains an option-type parameter (U_NecessaryOptions, U_SameForAllOptions or CC_Options) is handled wrongly. On add, every parameter after the first option-type one is skipped and the set never reaches the set model. On update and remove, the set itself is left untouched. Option parameters should still go to the option model, but all parameters should be processed and the set should always be added, updated or removed. Separately, the active-set Delete, Rename and Save As handlers crash when no set is current. They should do nothing in that case.

In AddItem, each parameter in the set is routed with a switch on m_eParameters. The three option-type cases call ParameterOptionModel.AddItem and then return from the whole method. The loop stops there, so any later parameters never reach ParameterModel or ApplySelection, and the set is never added to ParameterSetModel. The comment above the switch says this is what happens. UpdateItem and RemoveItem have the same shape: the option case returns the option model's result straight away. As a result the set model is never updated or removed for any set that contains an option parameter, and the parameters after it are skipped.

The fix is small. In those three case blocks I turn the return into a break, so the switch ends and the loop moves on. Because control then falls through to the code after the loop, the set-level operation always runs. I considered pulling the option parameters out into a separate pass, but routing per parameter inside the switch is already correct. Only the early exit is wrong, and replacing it keeps the structure easy to read. In UpdateItem and RemoveItem the retValue from the option model is still assigned, but the set operation now overwrites it. That matches what the RemoveItem doc already says about the plain parameter results. So I update all three comments: option parameters go to ParameterOptionModel, and the method returns the set update or removal result.

Before the final return I still need to check the code after the loop in UpdateItem, to confirm that it assigns retValue from the set model. If it does not, an option-only set would now report its option result through a different path. Callers that relied on the early result probably do not care, but that is worth a quick look.

The preset handlers OnActiveSetDelete, OnActiveSetRename and OnActiveSetSaveAs use the result of GetCurrentSet() without checking it. When no set is active, that value is probably null and setting m_ePresetCommand throws. Returning early on null is the simplest correct behaviour, because there is nothing to send. I do not add any feedback to the user here.

A test should add a set where an option parameter comes before a normal parameter. It should assert that the option model gets the option parameter, the parameter model gets the later one, and the set model holds the set. It should then update and remove the same set and check that the set model reflects each change and that the method returns the set result. Last, it should call each preset handler with no current set and assert that nothing throws and no message is sent.